Some sprite-loading code in SpriteManager has needless clutter: a bare `return;` at the end of a void setup method, and loader helpers that store their result in a local only to return it on the next line. Tidy these spots so the code reads more directly, with no change in behaviour.

The setup method that builds the sprite lists with MakeList and assigns MenuA1 from ListSprite["GameSprite"]["UI_Play1"] ends in a bare return. That does nothing in a void method. The single-sprite loader and MultipleSpriteLoad each pick a folder name, "Custom" in the else case, and build the path "GameScene/" + lv + "/" + spriteToLoad. Then they put the result of Resources.Load or Resources.LoadAll into a local, Sprites in one of them, and return it straight away. None of this is wrong. It is just noise, and the capitalised local name doesn't fit the usual style.

I'll drop the trailing return and have both loaders return the Resources call directly. The folder choice and the path string stay exactly as they are. The comment saying LoadAll returns an empty array when nothing is found still holds. Because behaviour doesn't change, the existing call sites need no edits. A quick check that sprite loading still works for one level and for the Custom folder is enough.